With keepSpeed on, the pitch shifter moves sound in time as well as in pitch: a tone in the second half of a clip is played back out of place after shifting. Shifted audio should keep every event where it was, and the stretch path should read its output from the same place.

Today Stretch reports an integer padding, one full window of zeros, and callers assume input frame 0 lands at padding scaled by ratio. The keepSpeed path reads stretched position (m + padding) * ratio, and the stretch-only path starts reading at Math.Round(padding * ratio). But each synthesis frame is placed where its analysis frame's start lands. So it is a window's centre, not its start, that keeps its place, and the real landing point of frame 0 is offset from padding * ratio by something that depends on the window and the ratio. The result is a time shift that grows with the ratio.

I'll have Stretch work out the true landing point itself and return it as a double origin, since the offset need not be a whole sample. The resampler then reads origin + m * ratio, and the stretch path rounds origin. The test silences the first half of a one-second tone, shifts it up 12 semitones with keepSpeed, and checks that the energy centroid stays at 0.75 s to three decimals.